Several scans over method bodies look for byte patterns such as a field load followed by a constant index, string loads, or calls. They step through the IL one byte at a time, so a byte inside an operand, such as a metadata token or a branch offset, can be taken for an opcode. Because tokens change between builds, the scans can give different, wrong matches from one build to the next. Each scan should test only real instruction starts.

Every scan today is a plain `for` loop stepping `i++` over the bytes that `GetILAsByteArray` returns. It then checks bytes like 0x7B (ldfld), 0x72 (ldstr), 0x28 or 0x6F (call or callvirt), or the ldarg bytes. A four-byte token can contain any of these values. When one does, the scan reads garbage as a token or a field, and whether that happens depends on the token numbering in that build. The fix is to walk the instructions properly. I'll build a map from opcode value to `OpCode` once, from the public fields of `OpCodes`. Two-byte opcodes start with 0xFE, so the key there is 0xFE00 ORed with the next byte. The next start is the opcode size plus the operand length taken from `OperandType`: nothing for InlineNone, 1 for ShortInlineBrTarget, ShortInlineI and ShortInlineVar, 2 for InlineVar, 8 for InlineI8 and InlineR, and 4 for everything else. InlineSwitch is the exception: it has a four-byte count followed by that many four-byte targets.

I'll expose this as an iterator, `Starts`. Each call site then becomes `foreach` over `Starts(il)`, with any old bounds beyond the array length moved into a `Where` filter. That includes the lower bound `i >= 6` in the locals scan, so every scan keeps its exact end-of-array guards. Rewriting each scanner to step by itself would repeat the operand-size logic in many places. A test should check that a body whose field token contains 0x7B or 0x72 no longer produces a match, and that a switch body is stepped over correctly.